This file fails to build. Its imports still treat DeclarationTable, PropertyTable, RelationTable and GeometryTable as MicroIfc namespaces, and they pull in MicroIfc sub-namespaces and a Unit type from MicroIfc.SIUnitBodies. These no longer match the code. The file should compile again against the current layout and keep its behaviour unchanged.

The header imports Obtevia.MicroIfc.DeclarationTable, PropertyTable and RelationTable as namespaces. Other files across the project import these names with using static, so they are now probably static classes, and a plain using cannot name a type. The fix there is using static, which keeps the members callable unqualified, and the code below can stay as it is. GeometryTable now lives directly under Obtevia, so its static import has to follow it there. The Unit alias has to point at Obtevia.Units.Unit instead of the SIUnitBodies type. I keep it as an alias rather than importing all of Obtevia.Units, because that would probably make Unit ambiguous.

The remaining MicroIfc sub-namespace imports and CalculationBasis.MeasureData look stale, so I drop them. Some of those names might still be referenced unqualified in the body, though, and that needs a look. The static imports can also clash when two tables expose members with the same name, so the compiler has to confirm there are none. The same import fix runs through many sibling files. A clean build is the main check, and the existing tests for this code should still pass unchanged.